The weekly-pack test opens the weekly package view straight from resources, so it never checks how a player actually reaches it. The home page has a row of package buttons, and nothing tests which buttons appear or that the weekly pack's button opens its view. The test should start from the home page with any opening windows closed. It should check that the row shows exactly the packages that are currently live, no more and no fewer. It should then reach the weekly pack by tapping its button. Wrong or missing buttons would otherwise go unnoticed.

Today TheWeeklyPackGivesTodaysDayOnce calls WeeklyPackageFrontView.OpenByResources() and then waits for the view to be showing. That skips the home page completely. The logic that decides which offer buttons appear, probably PackageSystemBtnLogic, is never exercised, and neither is the tap path a player uses. A broken or missing weekly button would still pass.

I will navigate first. I remember the current view and call TeldatiaModuleManager.guiModule.ChangeViewToHomepage(). Then I run the game until a new HomepageView is current and HomepageManager.manager.CanClick() is true. The home page may pop up FrontView windows on arrival, so on every tick I close each FrontView that is not a LoadingAnimation. Closing the loading animation could break the transition, which is why it is excluded. Comparing against the earlier view guards against accepting a stale home page before the change lands.

I could check only that a weekly button exists. Instead I will assert the whole set, so the test pins down the visibility rules. For each package type I derive liveness from packageService. The weekly pack is always live. The small money-god pack is live when it is not over and its goods list is nonzero. Consumption return is live unless its status is isOver. Level-up and material packs are live when they are not over. The growing-up pack is live when GrowUpPackageIsActivition(). I compare these expected types, sorted, against the PackageSystemType of every PackageSystemBtnInfo under the home page, also sorted. Sorting makes the check independent of button order. The using static PackageSystemEnum import keeps ePackageSystemType readable. These rules are my reading of the service. If the button logic uses different conditions, the assertion will expose the mismatch, and I still need to check that against the logic.

After the check I tap the weekly button with GameSession.Tap(home, "WeeklyPackage"). That name has to match the button's object name, which I still need to confirm. The rest of the test stays as it is: wait for WeeklyPackageFrontView, then check that today's day is granted once. A comment above the test will describe this flow.